Adding a player in the middle of a game doesn't work. The in-game "add player" panel sends the new player to the main menu's selection list instead of to the running game, so the new player never joins the rotation. The game controller's own add-player routine also reads name, age, gender and photo from the wrong object. A new player should join the current game right away, with the details typed into the panel and a default picture if none was chosen. Separately, the count of added players carries over after returning to the main menu, so it starts the next session at the wrong value.

Right now `addplayer()` in GameController instantiates a `playerPanelInGame` and parents it under the placeholder. It then pulls the name, age, gender and photo from `gameObject.GetComponent<MenuPlayerScript>()`, meaning the GameController's own object. That is not where the in-game entry panel keeps its fields, so the data comes from the wrong place. The method also stops after setting `playerName`, `age` and `female`. It never prepares the Player component and never registers the new panel in `playerPanels`, so even a correctly filled player would be left out of the game. On top of that, `addmenuPlayerIngameScript` hands its panel to the menucontroller's `playerselectionscriptv2.addMenuItemsTolist`, which is the pre-game list, not the live game.

I'll make `addplayer` take the panel GameObject and read every field from its `addmenuPlayerIngameScript`: the name text, the age text, `isfemale` and `playerPhoto`. Passing the panel in is simpler than having GameController go looking for it, because the panel script already knows itself and can call `addplayer(this.gameObject)` on the GameController. After filling the Player, I'll call `assignVariables()`, add the new object to `playerPanels`, and bump `playerselectionscriptv2.Playeramount` so the player count matches the list. The panel script already increments the static `playercount`. Nothing resets that count, so in `back to menu`, just before loading `main_menu`, I'll set it back to 0.

On edge cases: the panel writes "0" into an empty age before the call, so `int.Parse` only fails on non-numeric or out-of-range text. When no photo was picked, the texture from the "zwervercrust" RawImage stays the fallback. I still need to check that `assignVariables` is safe to call on a freshly instantiated panel. A test should cover four things:
- a player added mid-game shows up in `playerPanels` with the entered name, age and gender;
- `Playeramount` rises by one;
- the fallback photo is used when none was picked;
- `playercount` reads 0 after returning to the menu.